Clicking Editor in the desktop escape menu switches to the desktop editor, but the escape menu stays on screen over the editor. Also, the Editor button's visibility depends on the game mode, when it should depend on whether the project is executing in edit mode. The menu should close and the editor should be fully usable, including going back to Play.

Right now SwitchToDesktopEditor only calls EditorController.Instance.SetDesktopEditorMode(). Nothing closes the escape menu, so after the switch the menu probably still covers the editor. DesktopEscapeMenu has HideImmediate, and I'll call that first. An immediate hide fits better than an animated close, because the editor comes up in the same step and a menu that is still fading out would overlap it. The DEButton visibility check tests ProjectData.GameMode == GameMode.Editor. It should test ProjectData.ExecutionMode == ExecutionMode.Edit, which is the condition that actually says whether the editor can be entered.

The existing test cheats by calling SetDesktopEditorMode directly, so it never exercises the button. I'll make it drive the real UI instead: press Escape, click Editor, then step the player loop. After that it should assert four things: the Player line is gone, there is no SceneLogic, "screen EscapeMenu" is absent, and "screen Editor" is present. Then it clicks Play and asserts exactly one SceneLogic exists. That last check guards against the round trip leaving a stale or duplicated scene.